In the price management form (Frm_售价管理), typing non-numeric text such as "abc" into the 折扣 (discount) column of the price grid makes the form throw an exception when the cell loses focus. The form should instead reject the entry the way it already rejects a negative discount: cancel the edit and show the usual "please re-enter" message, so a typo does not break the form.

Right now dgv_售价_CellValidating checks whether the column is named "折扣" and then calls Convert.ToDecimal on e.FormattedValue.ToString(). A negative number sets e.Cancel and shows "您输入的内容不符合要求，请重新输入!", but text that is not a number never reaches that check because Convert.ToDecimal throws first. The existing comment even notes that a non-numeric entry throws instead of cancelling. I'll parse with decimal.TryParse and treat a failed parse the same as a value below zero, so both go through the one existing cancel-and-message path and the message text stays the same. An empty entry also fails to parse, so it gets cancelled too, and I'll update the comment to say so. Zero still passes because the check stays strictly below 0.

For the test, I'll bind a small table with a decimal 折扣 column to the grid. Then I'll build a DataGridViewCellValidatingEventArgs for that column and row 0 with "abc" through reflection, since its constructor isn't public, and call the handler directly. Message boxes get intercepted with ModalDialogs. The test should confirm that the exact message is shown and that args.Cancel ends up true.